Food items can't be eaten yet. The item XML can set stack size, repair data, fuel value, weight, molds and armor, but it has no way to say what eating an item does. Modders need to declare a food's effect on health, stamina, hunger, thirst, sickness and gas in the item file, along with the buffs it starts. A buff name that doesn't exist should be reported with the item's name and skipped, not break loading. Without this, survival stats can't be tuned from data.

Right now LoadItems walks each item element and reads attributes such as StackNumber, Group, the repair fields and RepairTime, plus armor child elements. Nothing ever gives an item a use action, so the eat action's gain fields can't be filled from data. Its ExecuteAction, which updates stomach, water and stats, takes one from the held slot and fires buffs, has nothing to run for a food item. The GUI input check that calls UseAction on the held item depends on the loader setting it.

I plan to read an eat child element the same way armor is read. Each one builds an ItemActionEat. Its health, stamina, food, water, sickness and gas come from intAttribute, defaulting to 0, so a food that only fills the stomach leaves the other fields out. The result goes into itemClass.UseAction. If an item has several eat elements, the last one wins, which is fine because there is only one use action. The buffs attribute is a comma-separated list. I split it with RemoveEmptyEntries and trim each name, so "a, b," works. A buff isn't an int, so it can't go through intAttribute. Instead I check each name with MultiBuffClass.FindClass. An unknown name logs an error naming the item and the buff, and is left out rather than added as a dangling action. This means buffs have to be loaded before items, which is worth checking in the startup order.

BuffActions always starts as an empty list, even when buffs is missing. The summary comment should list the new element. A test should load an item with an eat element that has some attributes missing and check those default to zero. It should also check a buff list with spaces, a trailing comma and one unknown name, expecting only the known buffs to be added and one error to be logged.